The "please log in" label control and its global resource key are both misspelled "Plealse" across the front-end pages, ArticleDetail among them. The identifiers should be spelled "PleaseLogin" and "PleaseLoginText" everywhere, so the code reads correctly and new pages don't copy the typo.

In ArticleDetail, once the site map path is built, the code sets PlealseLogin.Text from the WebResourcesGlobal resource key PlealseLoginText. Order, Pic, Product, Resume, Article, ProductDetail, Page, Message, Job and MessageList do the same. The misspelling sits in two places: the control ID, which is declared as a protected Label in some code-behind classes, and the resource key. Renaming only the resource key or only the control would break compilation or resource lookup, so I change both together in every page that uses them.

Other things have to follow. Each .aspx markup file needs its ID renamed, or the control field won't bind. The WebResourcesGlobal .resx files, in every language, need the key renamed. If any were missed, GetGlobalResourceObject would probably return null and ToString would throw. A check should confirm that each page renders the login prompt text when the visitor is not logged in.